In the cat-cafe test suite, the brushing test repeats by hand the steps that put the starting cat (CAT_003) into the café: wait for it to appear, fetch it and spawn it. Other tests already use a shared helper for the same setup. The brushing test should use that shared setup too, so there is one place to change if that startup ever changes.

ACatIsBrushedWithADrag resolves WorldManager and calls MainScene.RunUntil until GetCatForItemID("CAT_003") is non-null. It then fetches the cat and calls CatManager.CreateCatInWorldFromInstance on it. The static helper StartingCatInTheCafe, which sits just below that test, does exactly the same steps and returns the cat. So the two copies can drift apart. I'll have the brushing test call the helper. I'll also move the helper above the first test that uses it, so a reader meets it before its callers. That is only for readability, since C# doesn't care about member order.

Behaviour should stay the same. The helper waits on the same condition, uses the same "the starting cat" label for the wait, and spawns the cat the same way. The test still sets Level = 1 afterwards and starts the Brush minigame. No test changes; the existing assertions on IsMinigameActive are enough. Other tests in this file may still repeat these steps inline. I need to check those and switch them to the helper as well, so every test shares one setup path.